In the entity classes, the overrides of GetDependingRelatedEntities and GetDependentRelatedEntities put a new EntityCollection into a local variable and then return it. The local adds nothing. The bodies should shrink to a direct return, with behaviour unchanged, so the generated entity code is easier to read.

In this entity class, both GetDependingRelatedEntities and GetDependentRelatedEntities create a new EntityCollection, store it in a local named toReturn, and return it at once. The doc comments already say the result is an empty collection. The local only made sense in a template that would add related entities before returning. Since nothing is added, I'll return the new EntityCollection directly. Each call still yields a fresh, empty instance, so callers that mutate the result can't affect one another. I'm not caching a shared empty instance, because that would change the semantics. The declared return type stays IEntityCollection2.

The same pattern turns up across many sibling entity classes. Some declare the local as var, IEntityCollection2, or the fully qualified HelperClasses.EntityCollection. Some do the same thing with a new ArrayList in GetMemberEntityCollections. I'll apply the identical simplification to each of them. This is a pure refactor, so existing tests stay valid. A test worth having would assert that each call returns a non-null, empty collection and a different instance every time.